On the second guided level, the real character and the echo start at the same spot. Because the echo replays the player's moves, a jump that clears the hazard for the real character does not reliably carry the echo over its counterpart. The opening should teach this deliberately: the echo should start slightly ahead, and the first hint should tell the player to jump early and why.

BuildSecondLevel places "Real Spawn" and "Echo Spawn" at the same local offset, -8 along x, each under its own root (prime and echo). The only thing that separates the two characters at the start is the echo's replay, which the fourth hint describes as following "2s LATER". The first hint, "JUMP THE HAZARD • SPACE", gives no reason to think about the echo at all, so the level teaches nothing about how the two interact at its very first obstacle. I am moving the echo spawn one unit forward, to -7, so that the echo begins a step ahead of the real character, and rewriting the first hint to tell the player to jump early because the echo starts a step ahead. I am also updating the XML summary so it records why the offset exists.

I am leaving the other values alone: the 13.2 length, the hint trigger positions at -3, 3, 8 and 12, and the remaining hints. What I still need to check is whether the echo's counterpart hazard sits at the same x as the real one and whether one unit is the right margin for the jump arc. A playtest should confirm three things. An early jump clears both hazards. A late jump that clears the real hazard lands the echo on its counterpart, which is the behaviour the hint warns about. The shift does not push the echo into the later gap or onto the impulse node at the wrong moment.